In the access controller's authentication handling, raising the Validated and Validating events goes through throwaway EventArgs locals that are named inconsistently (eventArgsData, eventArgs). Tidy this so each event is raised directly and the code reads uniformly, with no behaviour change.

In OnAuthenticated, the NotAuthenticated branch sets _result to AccessDenied. The Authenticated branch sets it to AccessGranted and stores the sender as _authenticationProviderToBeSignedOut. Each branch then declares a local EventArgs and passes it to Validated?.Invoke. The two locals have different names, eventArgsData and eventArgs, and that is probably because the switch cases share one scope, so the same name cannot be declared twice. The method that subscribes to provider.Authenticated, calls BeginAuthentication and sets _currentState to Validating does the same thing with a local before raising Validating. None of these locals is used again.

I will construct the EventArgs inline in each Invoke call. That removes the naming clash without adding braces to the cases. I could use EventArgs.Empty instead, but I keep new EventArgs() so that each raise still gets a fresh instance, which keeps the change purely cosmetic. The null-conditional invoke, the state assignments and the order of operations all stay as they are, so the existing tests should pass unchanged.